The cloth code and the options UI disagree on names. Some callers use other names for the companion cloth policies and the sweep results, and the sweep-state enum is declared twice, so the project does not build. I want one set of definitions that accepts every name in use. Saved performance settings must still load as before.

Right now `CompanionClothMode` has only `Automatic` and `PreBaked`. `SurfaceSweepState` here has `Clear`, `Hit`, `InitialOverlap`, `BackfaceEncounter` and `Unresolved`. The `TriangleSurface` file declares its own `SurfaceSweepState`, which also has `Inverted`, and the solver compares against `SurfacePathState`. So the same concept has conflicting declarations and names. I'll keep this file as the single home. I'll drop the duplicate declaration in the surface file and point the solver at `SurfaceSweepState.Clear`. `SurfaceFace` and `SurfaceTrajectoryCertificate` go away from that file as well, so they still need a home, and I need to check where they end up.

I'm choosing value aliases over renaming members. Settings persist `CompanionCloth` as an integer, and renaming or reordering would change what old files load as. So `Own`, `Realtime` and `OwnerLeader` map to `Automatic`, and `Baked` and `PrebakedParticipants` map to `PreBaked`. For the sweep state, `Inverted` is appended after `Unresolved` so existing values keep their numbers, and `Miss` equals `Clear`. Aliased values mean `ToString` may return either name. Any code that enumerates all values, such as an options cycler, could hit duplicates and probably needs a look. A test should round-trip `PreBaked` through `performance.json` and check that the stored integer matches the enum value.